The comments in the Warden attack code are full of pointers that only make sense to someone holding other documents or tracker history. Examples are section numbers like "§4.19" or "§7.4", "WARDEN_AI.md", "ENCOUNTER_REFERENCE", and issue and review tags such as "#18 review v3". A reader of the source can't follow them, and they go stale whenever those documents are renumbered or the threads move. I want each comment to stand on its own and say what the code does and why, without the cross-references. No behaviour should change.

The attack helpers in WardenAttacks carry summaries and inline comments that explain behaviour in plain words and then tack a citation on the end. Some point to spec sections such as §4.8, §4.16, §4.19, §6, §7.1, §7.2 and §7.4. Some name documents, WARDEN_AI.md and ENCOUNTER_REFERENCE's Glacial Ring section. Others give issue or review tags: #10, #18, #19 and "#18 review v3". The prose around them already does the explaining. The tags add nothing a reader of this file can act on, and once the documents are renumbered they will point at the wrong place.

My plan is to remove the citations and keep the sentences that carry meaning. Most of the work is a plain trim. "The room's own wind" loses its "WARDEN_AI.md §4.19" prefix. "The count per class and the pool the floor brings" drops "§7.2". RingKey's note about two fronts passing on the same tick being two hits keeps its sense without "(#10)". The RingTo summary drops both the reference to the encounter chart and "#19". It keeps the important part, which explains that the radius is measured from the boss's own centre and not from SimWorld.BossCentre because the fixture's boss starts at the spawn.

A few comments can't just be cut, because the reference was part of the grammar. Start's summary says the sentence is "held until §4.8 delivers". That becomes "held until delivery" so the clause still reads. In the bearing code, the pitch comment says "the pitch is the section's own". With the section gone that phrase means nothing, so it becomes "the pitch is folded into the signed range". The nova wind-angle comment keeps "the order contract" but loses its document and section number. That leaves the link to the nearby comment about the dome being picked first so the random draws stay in a fixed order.

I also considered moving the references into a single header comment or a README, which would keep the trail. I'm not doing that. The request is for comments that stand alone, and a central map of section numbers would go stale just as easily. I'll leave one item alone: "HAND-OFF OPEN-6 ruling" in the InSwipe neighbour's summary. It reads as a named ruling, not a section pointer, and this pass is limited to the numbered and tagged citations.

None of this touches executable code. RingToFrom, RingSpanTicksFrom, RingBandHalfWidth, NovaWindBlows and the rest keep their expressions exactly. After editing, the file should compile to the same thing, and the existing tests are the check. There is no new behaviour to pin down. A quick grep for "§", "#1" and ".md" across the file will confirm nothing is missed, and the XML doc comments need to stay well formed, especially RingToFrom and RingSpanTicksFrom, whose summaries are rewrapped onto fewer lines.

Other files probably carry the same kind of citations, and the same cleanup should go through them too. I'd still check each one by hand and not run a blind replace, because, as with the §4.8 clause, some references hold the grammar of the sentence together.